When overscan removal is on, the driver reports CameraXSize and CameraYSize as the effective area. After connecting, though, NumX and NumY still start at the full chip size, so a client that keeps the defaults asks for a region bigger than the camera reports. The defaults should match the reported camera size. Separately, if the camera hands back a frame larger than the image array prepared for NumX by NumY, the exposure should fail cleanly with no image ready, not report success.

During connect, the driver reads the chip info and sets curCCDimageW/H and roisizex/roisizey from the full ccdimagew/ccdimageh. Only after that does it fetch the effective area and, when overscan is trimmed, replace ccdimagew/ccdimageh with effectiveSizeX/Y. The ROI defaults are therefore taken before trimming, which is why NumX and NumY open at the full chip while CameraXSize is smaller. The comment there even describes this mismatch. I'll move the roisize assignments after the effective-area block so the ROI begins at the reported size. curCCDimageW/H stay at the full chip size, and I'll reword the comment to say so.

The readout path has a second gap. After GetNORRETIASingleFrame returns OK, nothing compares the frame's dimensions with cameraImageArray, which StartExposure sized to NumX by NumY. A camera that kept an older binning or region can return more pixels than that array holds. I'd rather count that as a failed readout, extending the existing ret == OK test to also require curCCDimageW and curCCDimageH to fit within GetLength(0) and GetLength(1). That way the existing failure branch handles it, and I don't add a new error path. A frame smaller than the array still passes.

Tests should cover two things. With overscan removal checked, NumX and NumY should equal the effective area and the exposed frame should have that shape. Also, set binning 2×2 with a small region, then change BinX to 1 in a way the camera refuses and ask for a wider region. The exposure should throw InvalidOperationException and ImageReady should stay false.